The text of the satici_satilan_toplamli stored procedure, as migration 98 creates it, is written out twice in the same file: once in migration 98's Up and again in migration 99's Down, which puts it back on rollback. The two copies can drift apart without anyone noticing, so a rollback could leave a procedure different from the one version 98 defined. The procedure body should be written once. Rolling back 99 should restore exactly what 98 created, and neither the forward nor the rollback behaviour should change otherwise.

Right now migration 98's Up builds a local sql string. It drops satici_satilan_toplamli if it exists, then recreates it, netting miqdar per product and seller: idqaimetipi 5 adds and 6 subtracts, over the date range, with null and zero sellers left out and rows ordered by mehsul.mehsul. Migration 99's Down carries its own literal copy of that script to undo whatever 99 did. Nothing ties the two copies together, so a fix made to one could easily miss the other.

I want the version 98 script to live in one place and both migrations to read it from there. I'll lift it out of 98's Up into a const on Migration_0098_CreateProcedure_satici_satilan_toplamli and call it Sql. I'll make it internal so 99's Down, in the same assembly, can reference it without making it part of any public surface. A const fits because the script is fixed text with no parameters. 98's Up keeps its comment about the netting behaviour and simply executes the const. I'll add a short doc comment on the const saying that 99's Down restores it too, so anyone who edits it knows the text is shared. I'm not pulling out a shared helper for every procedure migration; one reused script doesn't call for that.

The one real risk is that the two copies weren't identical. Before I delete 99's copy, I need to compare it character for character with 98's text, because 99's Down will from now on run 98's version. That includes the GO batch separator, which both copies contain. A useful test would migrate up through 99, roll 99 back, and check that the procedure definition matches what 98's Up alone produces.